When a grid has no data source yet, or is bound to an empty list, its paint handler draws a placeholder message ("update list" or "empty list"). While doing so it disposes the Graphics object it was handed, which it does not own. That can break the rest of the painting. The placeholder should draw without touching the lifetime of the paint event's Graphics, and this should hold for every user control that uses the pattern.

The paint handler now checks `dataGridView.DataSource == null` and then `Rows.Count == 0`. In each branch it wraps `e.Graphics` in a `using` block, draws the `MainFormStrings` message at (7, 27) in white Arial 9, and then disposes the Graphics at the end of the block. That Graphics belongs to the paint infrastructure. The grid or the framework may still draw with it after our handler returns, so disposing it there is a bug. The probable effects are failed or missing repaints, or exceptions further down the paint pipeline.

The fix is to stop disposing it: take `e.Graphics` into a plain local and keep the braces so the drawing body stays as it is. The sibling controls have the same pattern, and I'll fix them the same way. In one of them the `using` is the only statement under the `if`/`else if`, so there I'll call `e.Graphics.DrawString` directly in the block.

The `new Font(...)` created on every paint is never disposed either. That is a separate leak I'm leaving alone for now.

A test should paint an unbound grid and an empty bound grid and check that no exception occurs and that later paints still work.